Strip the leftover explicit casts from the subtitle control's localized dialog strings. The text lookups for the "no valid subtitle file selected" and "invalid time value" warnings are still cast to string, which is noise and hides the real return type. The dialogs must keep the same text, title, buttons and icon.

When there are no items, or when the offset falls outside -7200*1000 to 7200*1000 or m_bOffsetError is set, this control builds a title and message through Lang._ and hands them to MessageDialog.Show. Each result is wrapped in a (string) cast. Lang._ is probably already declared to return string, which makes the casts redundant. A related control is being cleaned the same way: its (ItemData) casts around item.Clone(false) and m_ItemData.Clone(false) go, which implies Clone(false) is typed to ItemData.

I drop the casts and keep the var declarations, so title and message infer straight from Lang._. I am not adding wrapper helpers or converting to explicit string declarations, because inference keeps the call sites short. Keys, fallback texts, the OK button, and the Warning and Hand icons all stay as they are, so behaviour should not change. I still need to confirm that the Lang._ overload chosen with a key and a default returns string. If it returned object, var would break the MessageDialog.Show call at compile time. A test should drive both paths and check that the dialog shows the same title and message as before.